Links opened from HTML text in this screen break in two cases. An address starting with "HTTP://" in capitals is not moved to https. An address with "http://" later in it, for example inside a query parameter, has that part rewritten too. Only the scheme at the start should change.

When a link starts with "http://", the handler checks for it on the lowercased string but then calls url.Replace("http://", "https://"). Replace is case-sensitive and replaces every occurrence. So "HTTP://host" passes the check, stays unchanged, and then fails the following StartsWith("https://") test, landing in whatever that branch does. A link like "http://a/?next=http://b" gets its inner address changed as well. The start check already guarantees the first seven characters are the scheme, so I replace only that prefix: "https://" plus url.Substring(7). This handles any casing and leaves the rest untouched. A case-insensitive Replace would still change later occurrences, so I avoid it.

In the HTML-to-spans helper, GetSpans returns Java.Lang.Object[], yet the result is held as URLSpan[]. I type the array as Java.Lang.Object[] and let the foreach cast each element to URLSpan. A test should cover an uppercase "HTTP://" link and one with an embedded "http://" in its query.